CopyTo throws an ArgumentException whenever the start index is at or beyond Count, even when the destination array has plenty of room past that index. Copying into a larger array at an offset should work. The index should be rejected only when it falls outside the array itself.

Today CopyTo checks the rank first. Then, when Count is positive, it rejects any index greater than or equal to Count with "must be less than Count". After that it checks that array.Length minus index is at least Count. The middle check looks at the wrong bound. An index has to point into the destination array, not into the collection. So copying three items into a ten-slot array at index 5 fails even though the later room check would pass. I'll compare index against array.Length, keep the Count > 0 guard so an empty collection can still copy at the end of an array, and update the comment and message to match.

I'm keeping this check separate rather than leaning on the room check alone, because the separate check gives a clearer error when the index lies outside the array. Tests should cover three cases. Copying at an offset where index ≥ Count but the array has room should succeed. An index equal to array.Length with items present should throw for index. Too little room should still hit the existing length check.